The handling of the "loeField" option is hard to follow. It looks up a custom field by name, falls back to a standard task field, and otherwise reports "No task field named …" and returns 1. Restructure it so the lookup order reads plainly, without changing any of that behaviour.

Right now `fieldType` is declared at the top with a default value. The check combines "no custom field found" with a failed `Enum.TryParse` in one condition. A later `??` then quietly builds a `CriteriaFieldDefinition` from `fieldType`. That works because when the custom field exists the condition is false whatever `Enum.TryParse` would return (`&&` short-circuits, so `fieldType` is never parsed), and the `??` never uses it. A reader has to work all that out, and the default value looks as if it could reach the constructor.

I'll put the fallback inside the `LOEFieldDefinition == null` branch. I'll declare `fieldType` there, parse it, return 1 with the same message on failure, and otherwise assign the standard-field definition directly. That removes the `default(...)` and the `??`. The mapping relationship, the `loeValue` read and `LOEFieldValue` stay as they are.

A test should pin down three cases. A custom field name resolves to that custom definition. A `CriteriaFieldType` name yields a `StandardField` text definition carrying that name. An unknown name prints the error and returns 1.